When one of the setup steps in this block fails (creating and initializing the Float package, through CalculateTF), the failure is silently discarded. The caller never learns about it and keeps working with a half-initialized state. Failures should reach the caller instead.

Right now, just before the try block, the method picks a gendata entry from gendataarr by repcount. It then runs a sequence of steps: it creates and initializes the Float package and ends with this.CalculateTF(). The bare empty catch swallows anything thrown along the way. Steps that already ran keep their effect, and the remaining ones are skipped without a trace. That hides real errors and leaves the caller with partially computed data.

I want the partial-effect behaviour to stay the same but let the exception propagate. The smallest change is to turn the catch into a bare rethrow. A plain throw keeps the original stack trace, which throw ex would lose. Deleting the try/catch would do the same, but keeping it preserves the structure in case handling is added later. I also need to update the comment above the block to say exceptions reach the caller. Callers of this method probably need a look, since they may have relied on it never throwing. A test should force a failing step and assert that the original exception type surfaces, and that earlier steps' effects persist.